Several paging and setup screens assign a return value to a local variable only to return it on the next line. This adds noise to otherwise short methods. The wanted outcome is that these methods return the expression directly, with behaviour, ranges and values exactly as they are today.

In this file, the page-fetch method computes pageItems as whichever is smaller: the rows remaining after pageIndex * RowsPerPage, or RowsPerPage itself. It then stores the result of _imageNames.GetRange in retlist and returns retlist straight away. The local has no other use, so returning the GetRange call directly keeps the same semantics and the same List<string> instance. The comment above already records the real hazard: pageIndex has to stay within existing pages, or the count goes negative and GetRange throws. That guard is untouched by this tidy-up and deserves its own look later.

The same pattern appears in the repair-info paging, the file-line GetData, the device-followed list conversion, and the product-info GetTitle and Back methods. I am folding all of them the same way and changing nothing else. A test only needs to pin down that each page still returns the same items: for example, the example counts in the comment, and a last page shorter than RowsPerPage.